The poker form's code is full of misspelled or misleading names: the hands-count spinner and its local counter say "hans" instead of "hands", the board cards are called "ground" cards in the click handler and "tabel" cards in the simulator wrapper, and a couple of designer fields read "opponnents" and "opponenst". This makes the code hard to search and read, and invites new typos. Please rename these to correct, consistent terms ("hands", "table", "opponents") across the form, its designer and the simulation wrapper. Behaviour and what users see must stay exactly the same.

In the simulate handler, the form turns off the opponents combo box, the calculate button, the hands-count numeric up-down and the clear-all button. It then collects the known player card IDs and the known board card IDs. The flop is taken as all three cards or none, keyed on the first flop picture box, and the turn and river are added if they are set. It reads the requested hand count from hansCountNumericUpDown into hansCount and calls PokerStatistics.Simulate with (IntPtr)0 as the parameter pointer. Afterwards it computes "complete" and the win and tie percentages from the control's value minus what comes back in hansCount. Only the names are wrong. "hans" is a typo for "hands", and "ground" is an odd word for the community cards, which the wrapper's own pTableCards already calls table cards.

I am treating this purely as a rename. The control becomes handsCountNumericUpDown, the local becomes handsCount, and the list becomes knownTableCardsIDs. I am also swapping (IntPtr)0 for IntPtr.Zero. That passes the same null pointer, but it reads as intent and matches the IntPtr.Zero checks the wrapper already makes. I could go further while I'm here, for example reading the numeric value once into a local instead of converting handsCountNumericUpDown.Value over and over in each percentage line. I'm leaving that alone on purpose so the change stays a mechanical rename that reviews cleanly and cannot shift any arithmetic.

The comment that explains the in/out meaning of the count has to follow the rename, or it would name a variable that no longer exists. The "requested minus returned is the number played" logic, the ",0" fallback text and the "##.##" formatting stay exactly as they are. The enable/disable pairs must rename in step: the control is disabled at the top and re-enabled after Simulate returns. If one side is missed, the build fails rather than the behaviour drifting, which is some comfort.

Renaming a control is the riskier part, because the designer owns its field. The designer has to change everywhere: the constructor-style creation, the ISupportInitialize BeginInit call and, probably, the matching EndInit. It also probably has a Name property string, a Controls.Add, and the field declaration further down. All of these need checking. The same goes for opponnentsCardsGroupBox and opponenstBestHandColumnHeader, including the Columns.AddRange entry and the section comment. Any .resx entries keyed by the old control names probably need a look as well, so localized or serialized properties don't quietly detach.

Beyond the form, the Simulate wrapper's tabelCards parameter becomes tableCards. That matters only to named-argument callers, and the call here is positional. In the turn/river analysis code, the vague opponentCombination, opponentCombinationRank and bestCombinationRank locals get names that say what they hold: opponentRiverCombination, opponentRiverCombinationRank and totalHands. The currentHand and opponentCurrentHand objects become handOnTurn and opponentHandOnTurn. I need to keep the ref argument order against the native call unchanged, since only names move. I also still need to search the rest of the project for stray uses of the old spellings.

For verification, the solution must build with no reference to the old identifiers left. The designer should open without errors and keep the spinner's position and value. A simulation with a fixed board and a known hand count should show the same "complete" figure and the same win and tie percentages as before. The spinner and other controls should still be disabled during the run and re-enabled afterwards.